The encounter snapshot limits (32 phases for entered and exited phase history, 64 persistent flags, 64 active modifiers) are written as bare numbers in many places. They appear in the binary snapshot writer and reader, the JSON checkpoint decoder, the state machine's own checks, the modifier ledger and the stat checkpoint. Nothing ties these copies together, so changing one budget could leave the writer, reader and runtime disagreeing, and saved snapshots could fail to load. Each budget should be defined once, with every enforcement point following it, and the on-disk format should stay as it is.

Today the binary snapshot writer calls WriteCount with the literal 32 for entered and exited phases and 64 for persistent flags and active modifiers. ReadSnapshot repeats those literals when it sizes the arrays and the flag dictionary. A comment next to the writer even warns that the 32 and 64 must stay equal to the ones in ReadSnapshot. That warning is the only thing keeping the two sides in step, and the same numbers also appear as runtime caps in the state machine, the JSON checkpoint decoder and the modifier ledger.

The real problem is that each budget is one rule copied by hand. The state machine refuses a new phase once EnteredPhaseIds.Count reaches 32 and refuses new flags or modifiers at 64. The codecs reject counts above those same values. If someone raises the phase budget in the state machine but misses the reader, a legal in-memory state would fail to decode. The reverse mistake would let the codec accept more than the runtime ever produces.

I'm going to point every site at one named value. The phase limit belongs with BossDefinitionValidator as MaximumPhases, because the number of phases a definition may declare is what bounds the history. The flag and modifier budgets go on EncounterStateSnapshot as MaximumPersistentFlags and MaximumActiveModifiers, since they describe that snapshot's shape. I could add private constants local to the codec instead, but that only fixes writer–reader drift and leaves the runtime checks free to diverge. Shared constants cover both.

The values must stay exactly 32 and 64. They are part of the wire format and the JSON checkpoint contract, so changing them would make older data load differently. Writer and reader must name the same constant for each field, so a snapshot at exactly the cap round-trips. The runtime rule that overwriting an existing flag or replacing an existing modifier id is allowed at the cap only reads the constant and keeps its meaning. The same cleanup should cover related literals: the 128 token lengths for phase, modifier and ability ids, the 256 operation-key length, the 4096 claim cap, and the 1000 geometry extent. The comments that still cite the raw numbers are probably worth revisiting later.

Tests should pin the numbers themselves, asserting that the phase limit is 32 and the flag and modifier limits are 64, so format compatibility cannot drift quietly. They should round-trip a snapshot holding exactly the maximum of each collection, and check that one more than the cap is rejected on write and on read. They should also confirm that the JSON checkpoint decoder and the binary reader reject the same over-budget inputs.